Reading `AllFields` on a datasheet case throws a NullReferenceException whenever any of its typed field lists (strings, dates, sketches, integers, reals, booleans, radios, checks) was never set. A case that simply has no fields of some kind should still list the fields it does have. Please make `AllFields` tolerate missing lists and return whatever fields exist, without changing the order in which they come back.

Right now the `AllFields` getter is an iterator that walks `StringFields`, `DateFields`, `SketchFields`, `IntegerFields`, `RealFields`, `BooleanFields`, `RadioFields` and `CheckFields` in turn with no null check, and its comment says every list must be set before it is read. Because it is an iterator, the failure does not happen when the property is read but when the caller enumerates it and reaches the first unset list. At that point any fields already yielded from earlier lists are lost to the exception. A case missing one field type cannot be enumerated to the end. I could make every list default to an empty collection where it is declared or built. However, that touches construction and possibly how the lists are filled or deserialized, and I have not checked those paths. Coalescing each list with `Enumerable.Empty<T>()` at the point of enumeration keeps the fix inside this getter. It leaves any other code that relies on a null list unchanged.

The yield order stays exactly as it is, with sketches third. That order still differs from the one used for markup and PDF output, so I keep that part of the comment and rewrite only the part about null lists. `Enumerable.Empty` needs `System.Linq` in scope. I still need to check that the file already imports it. A test should build a case with several lists left null and others populated. It should assert that enumerating `AllFields` completes and returns exactly the populated fields in the existing type order. A case with every list null should give an empty sequence.